GradientPanel draws no gradient. Whatever a designer or caller sets for StartColor, EndColor or Angle is thrown away. StartColor and EndColor both return the same shared color, and Angle always reports 0. Painting draws nothing, and Dispose never releases anything. The panel should keep its start color, end color and angle, with the angle starting at 90 so the start color is at the top and the end color at the bottom. It should repaint when any of these changes and fill itself with that gradient, so forms using it look right.

Right now the Angle getter returns 0 and its setter does nothing. StartColor and EndColor both read StaticProtect.m_FieldColor and have empty setters. The backing fields m_wAngle, m_StartColor and m_EndColor exist but nothing reads them; m_wAngle is already initialised to 90. OnPaint is empty, so not even the base painting runs. Dispose is empty too, so neither components nor base.Dispose is handled. The constructor never calls InitializeComponent, and InitializeComponent is empty.

I'll tie each property to its field and call Invalidate in each setter, so a change shows at once. I won't keep anything tied to the shared StaticProtect color. Sharing that value is the reason StartColor and EndColor can never differ. In OnPaint I'll fill ClientRectangle with a LinearGradientBrush built from the two colors and m_wAngle, dispose the brush, then call base.OnPaint. Creating a LinearGradientBrush from an empty rectangle throws, so I'll skip the fill when the width or height is zero, for example while the panel is minimised or collapsed. An angle of 90 puts StartColor at the top and EndColor at the bottom, and the field comment should say that. Dispose should follow the usual pattern: dispose components when disposing, then call base.Dispose. The constructor should call InitializeComponent, which creates the components container. RegExTextBox has the same empty Dispose and constructor shells, and LicenseKeyInput the same empty Dispose, so they need the same treatment.

A test should check that Angle reads 90 by default. It should set Red and Blue on a panel about 40 by 100, render it with DrawToBitmap, and assert that a pixel near the top is mostly red and one near the bottom is mostly blue. That pins down the direction of the gradient and that both colors are actually stored.